After moving to the newer RabbitMQ client library, the MQ consumer code no longer compiles: message bodies and heartbeat settings no longer have the types our code expects. Received messages must still arrive as UTF-8 strings, and the broker address must still come from the environment's web settings.

In the newer client, BasicDeliverEventArgs.Body is a ReadOnlyMemory<byte>, not a byte[]. So assigning it straight to sendbytes in consumer_Received breaks, and so does the same pattern in Consumer_Received elsewhere. I could decode the span directly, but I take a copy with ToArray instead. In this client the body buffer is probably only valid while the handler runs, and a copy keeps the rest of the code working on a plain byte[]. Decoding stays UTF-8. An empty body gives an empty array and then an empty string, which is what we get today.

The same upgrade makes RequestedHeartbeat a TimeSpan, so the ini-based connection code has to change too. I also want a small getMQHostAddress helper that asks BaseWebManager.GetMQUrlAddress for the address and logs it. Its comment says the call also sets the password and virtual host; I still need to confirm that. The GarviTro.Model.BaseDataManagement using looks unused, so I drop it and let the build confirm. A test should check that a UTF-8 body, including non-ASCII text and an empty body, reaches mqMsgCallBack unchanged.